In the gear display code, the boolean that decides whether to use the red-line blink colours and blank out the gear text is named `flag`, which says nothing about its purpose. It should be renamed so the red-line blink logic reads clearly, with no change in behaviour.

The gear display calls `blinker.SetStatus` with whether `CarSettings_RPMRedLineReached` is above zero. It then computes a boolean that is true only while the red line is reached and `blinker.IsBlink` returns false for the current `PacketTime`. That boolean does two jobs. It decides whether `TextColor` should switch to `GearBlinkTextColor`, and, combined with `GearBlinkText`, whether the returned text becomes a single space. It is called `flag`, so readers lean on the comment above it to understand it. I'll rename it `useBlinkColors`, which matches its main use.

This is a pure rename. The expression, the comparison-before-assignment that avoids redundant notifications, and the `&` with `GearBlinkText` all stay exactly as they are. Nothing outside this method references the local. Any existing test of red-line blinking should pass unchanged. The cases worth covering are: red line not reached, where the gear text is returned; red line reached in the blink-off phase with `GearBlinkText` set, where " " is returned; and red line reached in the blink-on phase.